Running the test suite leaves files behind in the test host's output folder. The test that drives the general-configuration manager against a fake clock writes a log file next to the test binaries. The log-writing test deletes its own file but leaves an empty LOG directory behind. Tests should clean up after themselves so repeated runs leave the build output untouched.

In the configuration test, the manager from GerenciadorConfigGerais.getInstance(rep) runs CarregarDados and IniciarProcesso as it would in the application. That probably makes it write its normal log file under the application's startup folder, which during tests is the test host's folder. The manager exposes a ChamadaSDK flag. From the intent, I expect that setting it to true switches the manager to the mode used when it is called as an SDK, where it does not produce that log file. This still needs a look at how the flag is used, to confirm it changes nothing else the test depends on. I set the flag right after getting the instance and before wiring the event and starting the process. I add a short comment saying why it is there.

In the LogManagerBI test, the finally block already deletes the file built from StartupPath, "LOG" and the type and date. The LOG folder it created still remains. I pull the folder path into its own variable and remove the folder only when Directory.GetFileSystemEntries shows it is empty. That way, a LOG folder holding other logs, for example from a real application run in the same folder, is never touched. The assertion on the two lines, "primeira" then "segunda", stays the same.